When the companion's swim bar runs low, she leaves the water, but once she is ashore she drops straight back to normal behaviour. If the player is still swimming nearby, she follows him back in on a bar that hasn't recovered. She should stay ashore until her swim bar has recovered.

Today `SkaldDirector.ShouldLeaveWater` returns false as soon as she is no longer swimming. So the Director flips her from Survive back to Normal the moment she reaches land. Her normal movement then likely takes her after an owner who is still in the water, on a bar that is barely above the limit. I want Survive to hold while she is out of the water, until `SwimFrac` is back above the limit that sent her out. The reason kept in `sinfo.Reason` is reused meanwhile. That limit varies (the reason text shows an "owner is swimming" case), so I store the limit actually used in the per-companion info when she is sent out, rather than comparing against a fixed constant. The fully-spent fallback path doesn't set it, and that still needs a look.

The tick also needs a change. While she is in Survive and dry, she must not keep walking toward `DryGround()`. She should only seek dry ground when `IsWet` reports her position as wet, and otherwise stand where she came ashore.

The test puts the player at 85 % of the shore position. For two seconds she must not swim, there must be no Survive -> Normal log entry, and she must stay within 1 m of where she landed. Within five more seconds the transition must be logged, and its reason must mention "swim bar 15/100".